Buffs that show no visual effect, because their config closes the buff animation or has no matching actor effect, never get an effect controller. As a result, interval triggers under the buff's node never tick. A hidden frost buff with a pulse child should still fire its pulses, and should just show nothing.

Right now, when a buff is added, the manager only creates an ActorEffectCtrl if the owner has a scene object, `close_buff_ani` is false, and `GetActorEffect(buff_effect)` returns something. Only that branch registers the `BuffWithTimeCount` timer with SkillManager, and it does so against the controller. So a buff without a shown effect gets no timer at all, and its interval-trigger children stay silent. The visual gating is doing the wrong job here: it decides whether logic runs.

I'll give every buff with a scene object a controller and keep the timer registration inside that branch. This relies on `InitActorbuffWithOutPostion` showing no units when nothing should be shown; that still needs a look, including how it treats `close_buff_ani`. I prefer this to creating the timer without a controller, because the timer currently takes the controller. The `EffectCtrl` comment should then read "null when the owner has no scene object". A test should attach a hidden frost buff with a pulse child and check that two strikes land within 65 frames while the controller's ActorEffects stays empty.